The transfer setup code converts fixed strings to numbers at run time, such as turning "8388608" into the fallback Throttle value, and casts values that probably already have the target type. This clutters the code and hides intent. The same literals and assignments should remain, written plainly, with behaviour unchanged.

Right now, when the configured throttle can't be read, the catch block sets objTransfer.Throttle with Convert.ToInt32("8388608"). That string parse can never fail and always yields the same int, so it is just an indirect way of writing the literal 8388608. The two ST_LogSize assignments cast RKey.LOG_SIZE to long, which is probably redundant because the field already has a type that converts implicitly. The same patterns appear in the other transfer call sites: the throttle fallback, the EncryptMethod cast passed to BCEncrypt, Convert.ToDouble("0") passed to Append_BackupAuditLog, and a double cast on TotalDays inside Math.Truncate. I'll clean them all up together so the code reads the same way everywhere.

Dropping the casts is low risk because the compiler checks it. If LOG_SIZE or EncryptMethod turned out to need a narrowing conversion, the build would fail rather than change any value. An int-to-long widening keeps the same value. A test should check two things: a throttle that can't be parsed still leaves Throttle at 8388608, and ST_LogSize still equals LOG_SIZE.